In the micro-classroom teacher bookmark control, the local variable that holds the mark's display title is named `text` in several places. There is one in the constructor that sets `allname`, one in the CID branch that calls `FrmVKOplayer.Instance.Play`, and one in the video-URL branch that passes it to `FrmVidoMediaPlayer.Play` and to the `lblTitle` of both VLC players. The name hides what the value is, so the code is harder to read and review. Rename these variables so each one says it holds the mark's title. Behaviour must not change.

The constructor and the click-to-play handling each work out the same value. It is `_cp.label` up to the first `&` when the label contains one, and the whole label when it does not. The comment in the constructor explains why: `AddPlayMark` rewrites the label as "title&position&name". In every block the result lands in a local called `string text = null`. It then goes to `allname`, to `FrmVKOplayer.Instance.Play`, to `FrmVidoMediaPlayer.Play`, or to `lblTitle.Text` on `frmVlcVideoPlayer` and `frmVlcVideoPlayer2`. Every use is a title shown to the user or passed as one. Nothing about `text` tells you that. Because the name is so generic, a reader also has to check that `text` isn't some other string, such as a URL or a path, before trusting what gets passed where.

The fix is to rename each of these locals to `title`. I also thought about pulling the split into a small helper, since the same if/else appears three times. That would change structure, though, and this pass is about naming, not refactoring. The same kind of pass elsewhere in the codebase renames `flag`, `num` and `text` to `uploaded`, `pageCount`, `chapterIds`, `mediaTypeId` and `infoText` without touching any logic. A pure rename keeps the review trivial. It also leaves the existing comment about `AddPlayMark` correct exactly where it sits.

Scope needs care. There are three separate declarations: one in the constructor, one inside the `CID` branch, and one inside the `videoUrl` branch. Each is block-scoped, so each rename covers its own block and nothing else. The video-URL block is the largest. Its `text` is read much further down in the `SheShouOpensVideo` path, in the VLC network path (`InitialNetData`), and in the local WeiKeTang path (`InitialDataForWeiKeTang`). I have to catch every one of those reads, or the build breaks.

I also have to make sure `title` doesn't collide with anything. A field or property called `title` on the control probably doesn't exist, because the class uses `allname` and `SetTitleText` instead. Still, a local would silently shadow a member, so that needs a look before I settle on the name. The other strings in the video block are named `videoUrl` and `extension`, so those are no conflict.

Behaviour stays the same. The split still uses `'&'` and takes index 0. Labels without `&` still pass through whole. The same value reaches every call site in the same order. `currentTime = 0` and the comparisons of `_cp.time` against `CurrentTimePlay` are untouched. No public surface changes, so callers and designer code are unaffected.

A test doesn't need to cover the rename itself. It should pin down the title extraction the rename touches. A label like "A&12&B" should produce "A" in `allname` and in whatever title a player receives. A label with no `&` should pass through unchanged. An empty label should give an empty title. A label that starts with `&` should give an empty title, not the text after it. If those checks hold before and after, the rename is behaviour-neutral.